The measure-type page tests only check that each expected measure appears somewhere in the page. They should check the exact list of measures in grid order, as the chamber and final-action page tests already do. The same list-and-click check is repeated in each test class and should live in one place.

Today PageListsItsMeasuresAndOpensTheFirstRowsFile splits its measures string on commas and asserts that each ">measure<" occurs in the page. It never checks order, and it does not notice extra rows. The chamber and final-action tests compare the whole string with Measures(page) instead. All three repeat the same body: fetch Html(path), run AssertReport, check the list, then compare Bills & file with the Location after ClickImage. I will move that body into one shared routine in the Web module, beside AssertReport, that uses the stricter Measures comparison, and have every test class call it.

The risk is the stricter check. Every measure-type InlineData row, such as "HCR2,HCR6" or "DC3,JC1,MC2", must now match Measures(page) exactly: same order, same comma joining, nothing extra. The rows not in front of me still need a look. If a page has more rows than the data lists, its expected string has to grow rather than the check being loosened. The click and redirect assertion keeps its current behaviour.